The proxy library has only one smoke test. It calls the calculator's Add, checks a few parameter details, and prints the request and response to the console instead of asserting on them. Many behaviours users rely on go unchecked: sending hand-edited raw request text, array parameters and SOAP headers, SOAP faults, non-SOAP replies, HTTP and connection errors, aborting a call, and timeouts. I want the tests to cover each of these as a separate case, so that a regression in any one of them fails with a clear name instead of passing silently or being lost in console output.

Right now there is a single fact, LoadsAndSends. It builds the proxy assembly from the test service's WSDL and fetches Add on CalculatorSoap. It checks the parameter names and only the first unbound and real type. It then writes the raw headers and SOAP body to the console, subscribes an inline handler to InvokeFinished, invokes with "2" and "3", waits up to 20000 ms, and asserts that there is no WebException and that the first response element is "5". The generated request text is printed and never asserted. Only the plain value-based Invoke is exercised.

That leaves the interesting paths untested. Editing the raw request and sending it through the headers-plus-soap Invoke is a core use case. Fault classification through SoapExceptionStatus, malformed replies, and the various WebException statuses are what users see when things go wrong. I'll split the work into focused facts: composing parameters and the request, sending values and raw text, arrays with headers, error classification, and abort and timeout. That way a failure names the area that broke.

Several facts need more than one invocation on the same ProxyMethod, so I'll pull the wiring into two private helpers. One loads the assembly. The other attaches a handler, runs an Action, waits on a ManualResetEvent for up to 30000 ms, and detaches the handler. Taking an Action rather than an argument array lets the same helper drive both Invoke overloads and the invoke-then-Abort sequence. Detaching matters because a handler left attached from an earlier send would still fire on later calls and set a stale event.

For composition, I'll assert full arrays for UnboundTypes (string) and RealTypes (int), and check that GetParameters hands out a fresh Values array each time. The headers should start with the POST request line for /calculator, carry the quoted SOAPAction for Add, and end with CRLF. A non-numeric "x" should land in the body untouched, since loose parameters are plain text. For raw sending, I'll replace the a element with whitespace-padded "40". Then SoapRequestMessage should equal exactly what I sent, and the service should answer "43". For arrays, I'll build item instances with ObjectInitializer, set the header's Prefix field by reflection, and call SetHeaderValues before invoking. Then I'll check that the second returned item carries the prefixed name and the service's transformed quantity, colour and date.

The error fact covers four cases. Divide by zero should give Fault, with the code and string at response indexes 1 and 2. A body that is not XML should come back as a WebException whose response has status BadRequest. A reply that is not SOAP needs a server that answers with HTML, so I'll start a throwaway HttpListener on Port + 1. The proxy URL isn't reachable through public API, so I'll set the private m_proxy field's WebClientProtocol.Url by reflection. With that in place I can assert Malformed and that the raw HTML body comes through. Once the listener is disposed, the same call should fail with ConnectFailure. For Wait, I'll abort after 500 ms and expect RequestCanceled. Then I'll set Timeout to 1000 and expect Timeout, presumably because "20" makes the service wait far longer than that.

The imports change: Linq goes, and Net and Text come in for the listener and the encoding. IO is probably not needed and I should check. I still need to confirm that the test service actually exposes ProcessItems with a header carrying Prefix, Divide with that fault, and Wait, and that its responses match the expected values. Port + 1 also has to be free, and HttpListener may need prefix permissions on some machines.